When the build/speed-up popup is opened for a research (Develop), the actual-need request is sent with a stale option ID. The instant-finish cost it shows can then belong to whatever was last there, not the tech being researched. The research popup should request and show the cost for the right tech level, the same one the research details page uses.

Right now `OptionID` is assigned only inside `FillResourceGrid`, which runs for the building case. For any other `OpenType`, `Send_GetactualNeed_Request` goes out with whatever `OptionID` held from before. The reply comes back through `UpdateLackResTime` and fills the instant-build cost in `SetImmediateData`, so a research popup can show a cost for the wrong row. For `TimeQueueType.Develop` I want to derive the ID from `PopData.TechData` just before the request. I'll follow the research details page's rule: if the tech is started (`curLv != 0`), not currently loading and not at max level, the next level's row is `tID + 1`. Otherwise it is `tID` itself.

I'd rather set the ID here, next to the building branch, than push tech handling into `FillResourceGrid`. That method deals with building resource grids.

A few cases need checking. A level-0 tech, a tech that is in progress, and a maxed tech should all use `tID`. An idle, partly researched tech should use `tID + 1`. I'll update the comment so it says where `OptionID` comes from in each case. A test should open a Develop popup right after a building popup and confirm the request carries the tech-derived ID for each of those states. Other open types are left alone and probably still send a stale value, which is worth a separate look.